The code that gathers per-switch aggregate statistics from the controller is hard to read, and the names used for the flow count are misleading. Each switch's "flow_count" is a count of flow entries, but the local variables and the running total call it something like "installed fluxes". The path segment of the per-switch aggregate URL is also written out inline. I want the code to use names that say what the numbers mean and to take the URL prefix from one place. The topology it builds and returns must stay exactly the same.

Today the method first fetches the controller's switch list. Then, for each switch ID, it requests "/wm/core/switch/<id>/aggregate/json" and reads flow_count, packet_count and byte_count from the "aggregate" object. It adds these to running totals and builds a Switch per entry. At the end it returns a Topologie with the list, the switch count and the three totals. The flow-related names, pocetInstaluFluxu and celkovyPocetInstaluFluxu, don't describe a flow-table entry count, so anyone reading the code or the Topologie constructor call has to guess. I'm renaming them to pocetFlowZaznamu and celkovyPocetFlowZaznamu. The JSON key, the int cast and the accumulation stay as they are.

For the URL, I'm building it from a shared value, nemenaCastUri, rather than leaving the literal inline. Composing it as "/" + nemenaCastUri + item only gives the same address if that value is exactly "wm/core/switch/": no leading slash, and a trailing slash. That definition still needs a check, because a missing or doubled slash would quietly break every per-switch request. I'm not reworking NacitaniJSON.Nacti or the switch-list URL. The list URL is a different endpoint, and its literal can stay. I'm also dropping the redundant item.ToString(), since item is already a string.

This belongs with small cleanups elsewhere: redundant locals in NacitaniJSON.Nacti and testujZadanouIpAPort, and an unused DialogResult. None of them should change behaviour. A test should point the method at a stub controller that returns two switches with known aggregate values. It should confirm the exact per-switch request path, the per-switch values on each Switch, and that the totals and switch count on Topologie are the sums and count.